The assistant center service methods have inconsistent names. The reception lookup is called GetAssistantCenterServiceForReceptionAsync even though it returns a list of services, and the other methods on the class are being renamed to a consistent Async pattern. In the reception query, the contract-type filter casts the request value to int. The reception results also come back without the service detail's child data loaded. The lookup should be named GetAssistantCenterServicesForReceptionAsync, since callers must use that name. The contract type should compare as its own type, and the child data should be loaded.

The reception method builds a base query over CenterServiceDetails filtered by the center. It includes ServiceDetail and its ServiceDetailCustomIds, restricted to the current clinic and office, plus insurance funds. It then narrows the query by custom id, contract type and Tamin codes. The name uses a singular "Service" while the parameter type is GetAssistantCenterServicesForReceptionParams and the return is an enumerable. Its sibling methods on this partial class are becoming GetServicesAsync and CopyAssistantCenterServicesAsync, so I rename it to the plural Async form. The interface and every caller need the same rename, and I still have to find them.

The contract filter compares InsuranceContract.ContractType against (int)request.ContractType. I drop the cast and compare directly. That only compiles if the entity property and the request property now share a type. I still need to confirm what type each is and how the column is mapped, because EF has to translate the comparison the same way as before.

I also include ServiceDetail.Child on the base query, so the response probably exposes child data that would otherwise be null. A test should cover the contract-type filter matching the right contract. It should also check that an empty TaminSrvCodes list leaves the results unfiltered, and that the loaded service detail has its child populated.